Shape textures in the XNA drawing layer come out wrong. A rectangle's bottom border is drawn one row too high, so the last pixel row stays unbordered. Ellipses with an odd texture width come out skewed, because each row is indexed at the wrong width. A zero-width or zero-height ellipse fails when its texture is created. The fractional-part helper returns negative values for anything that rounds up, which breaks antialiasing weights. Borders should sit on the real edges, ellipses should be correct at any size, empty ellipses should produce no texture, and the fractional part should be the usual 0-to-1 value.

The rectangle border pass paints BorderWidth rows from the top at index i, and paints the matching bottom rows at Height - 2 - i. With a border width of 1, that colours row Height - 2. The real last row, Height - 1, keeps the fill colour. The top edge starts at row 0, so the bottom should mirror it and start at Height - 1, counting upward. That is a one-character change to the offset. The vertical side pass, which skips the first and last rows, still lines up with it afterwards.

FPart currently returns x - Math.Round(x). Its own comment admits the result lies between -0.5 and 0.5, so FPart(2.7) is -0.3. Callers that treat it as a fractional weight, probably Wu-style antialiased line code and RFPart, expect a value in [0, 1). Switching to Math.Floor gives 0.3 for 2.3 and 0.7 for 2.7. It also keeps negative inputs in range: -0.3 gives 0.7 rather than a negative number. I still need to check how RFPart and the line routine use the value, so that nothing relied on the old signed result.

DrawEllipse works out the row stride as xc * 2. CreateEllipseTexture sets xc to Width / 2, so for an odd width such as 21 the stride becomes 20. Every row after the first then drifts by one pixel, which shears the ellipse and puts points in the wrong place in the array. I considered two ways to recover the width inside the method. Using 2 * xc + 1 only breaks even widths instead. Deriving the width from colors.Length is not possible, because the method does not know the height. The honest fix is to have the caller pass the texture's row width. CreateEllipseTexture already knows shape.Size.Width. DrawEllipse is public static, though, so any other callers elsewhere in the project need a look and need the new argument.

CreateEllipseTexture builds a Texture2D straight from shape.Size. XNA refuses a texture with a zero dimension, so an ellipse with zero width or height fails at construction. Returning null early avoids that. The rectangle texture path probably guards against this in the same way, so the two shapes then behave alike. Whatever draws the returned texture has to tolerate null, and I should confirm that before relying on it.

Some edge cases still need thought. A one-pixel-high rectangle has Height - 1 equal to 0, so its top and bottom border rows are the same row and are painted twice, which is harmless. Radius arithmetic for tiny ellipses is unchanged. The fix only makes the stride match the array, so points for an odd width land inside the rows they belong to.

Tests should cover each of these. For a rectangle of height H and border width 1, row H - 1 should carry the border colour and row H - 2 the fill. FPart(2.3) should be 0.3, FPart(2.7) should be 0.7, and a negative input should also give a value in [0, 1). For an ellipse with an odd width, the four symmetric points should fall at mirrored x positions within their rows, not drift across rows. An ellipse with a zero dimension should return null rather than throw.